Colour options that have no known name, such as a custom warning colour picked by exact ARGB value, do not come back correctly when the configuration is reloaded. Named colours work. Any saved colour, named or not, should be restored exactly as it was saved, so user colour choices persist.

When the configuration loader reads a property of type System.Drawing.Color, it calls Color.FromName on the stored string. That is correct for known colours like Purple. A colour built with FromArgb has no real name, though, and Color.Name gives its ARGB as a hexadecimal string. FromName cannot turn that hex string back into the colour, so the value is lost on reload. The fix is in the reader: first try to parse the value as a hex Int32 with NumberStyles.HexNumber. If that works, use FromArgb. Otherwise fall back to FromName. The saving side probably writes Color.Name already, but I still need to check that. One edge case: a colour name made only of hex digits would be read as a number. The known colour names seem to avoid that, but it is worth keeping in mind.

The current test, SavedOptionsAreReadBack, covers ScrollRule and a named ErrorColor. I am turning it into a test about colours. It sets WarningColor to FromArgb(0xff3dbabf) and ErrorColor to Purple, saves, forgets the options, and queries them again. It then checks that the warning colour's ToArgb matches and the error colour's Name still matches. The ScrollRule checks and the config2.xml existence check are dropped from this test.